Leaving the loads screen should check the input and register the model's collected load case data with LDCS, with no error dialog. Today, registration takes the loading case input without knowing which load case control it belongs to. The test should also cover leaving the screen.

Right now RegisterDataSet stores the dataset under its ModelId in Datasets, then calls GetLoadingCaseInputProps with no argument. So the loading case input is read without being tied to the model being registered. I plan to resolve the Root from the container and pass in the load case control data model from root.LDCSModel.LoadCaseControlDataModels whose ModelId.Value matches dataset.ModelId. That targets the model's own input instead of relying on some ambient state. One edge case: First throws if no matching control model exists. That is probably acceptable, since registration assumes the model has been set up, but I still need to check whether GetLoadingCaseInputProps has other callers.

For the test, I'll extend the existing OT manual loading test to cover leaving the screen. OnNavigatedFrom expects the loads module's task navigation in the container. So I'll register a LoadsTaskViewModel under "LoadsModuleTaskNavigation", the way the module does, and then navigate away to "LoadsView". The test should pin down two things: no dialog message appears, and Datasets contains model 1 afterwards.